Reactivating a point integration state type document is impossible today. Switching the active flag by id returns NotFound for a record that is already inactive. Deactivation must stay reversible, still limited to records of the current Eid, so an inactive record can be set active again.

SetActiveById looks the record up through GetById before calling Active. The existing comment says this lookup returns only active records of the current Eid. So once a document is deactivated, the same method can never turn it back on, because the lookup already fails with NotFound. The Eid scoping is the part I want to keep. The active-only filter is what blocks reactivation.

I could change GetById itself. But other callers probably rely on it hiding inactive records, so I'd rather not touch it. Instead I query with GetFilteredAsync on Id and _global.Eid, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound when nothing matches. That keeps the old error for missing ids and for ids owned by another Eid. I also rewrite the comment to match the new behaviour. Tests should check that an inactive record of the current Eid can be set active, that a record of a different Eid still yields NotFound, and that an unknown id yields NotFound.